The comments in exec_routine that label the 10ms, 100ms and 1000ms blocks read "周期原理" ("periodic principle"), which is the wrong word. Each should say the block is periodic processing, so readers of the loop routine aren't confused about what each section does.

In sys_loop_routine.exec_routine there are three blocks. Each compares Time.time against last_time_10ms, last_time_100ms or last_time_1000ms, using thresholds of 0.01f, 0.1f and 1.0f. The inner checks look for overruns at 0.02f, 0.2f and 2.0f, and each block resets its timestamp. The header comment on each block says "周期原理". That reads as "periodic principle", but the block actually does the periodic work for that interval. The wrong word is probably a mistaken kanji conversion, since 処理 ("processing") is the intended term.

The fix is to change 原理 to 処理 in all three comments. No logic, threshold or timestamp handling changes. The three comments share the same pattern and all need the fix, so I'll correct them together rather than one at a time. I might also want to search the rest of the project for the same mistake. Because only comments change, there is no behaviour for a test to pin down. The code just needs to compile unchanged.